The process registry writes its XML without escaping, so a type name, or a process name, alias or description, that contains characters like <, & or quotes produces a file that cannot be read back. Reading is also fragile: a process is recognised as monostep only when it has exactly one child node. The registry should round-trip any text, and stray white space should not matter. Output files should be closed even when a write fails.

Right now the registry writer appends the type name straight into the name attribute of the Type element. PPR_Process.toXML does the same with name, id, alias, description, stepname, inputname and inputtype. A description such as "nuts & bolts" or an alias like "Check <it>" breaks the document on the next read. I'll pass each attribute value through System.Security.SecurityElement.Escape, both here and in toXML. That escapes the five XML special characters, and the parser unescapes them on read, so values round-trip unchanged. The same fault exists in the other file's output, so both need the fix. The FileOutputStream is closed only on success, so I'll wrap the write in try/finally. The persistency writer has the identical pattern and gets the same treatment.

The comment on readXML claims PPR_Process counts children. That holds today, since it checks that getLength() equals 1. Any kept white space text node therefore hides the monostep. I'll make PPR_Process scan its children for one named "monostep", and drop that claim from the comment. The test should use special characters in the alias and description. It should also parse toXML output with PreserveWhitespace turned on and compare every field for both a multi-step process and a monostep process.